Requesting a file through the web API's items route under a branch, label or changeset that does not exist should answer 404 Not Found. Callers need to tell a missing object apart from a real server failure.

The items endpoint under /api/v1/repos/{repo}/ accepts a branch, label or changeset spec. When the named object does not exist, the lookup probably fails with a server exception. The request pipeline likely passes that on as a generic error rather than mapping it to Not Found. I still need to look at where each spec kind is resolved. The fix belongs there, or in the spot that turns lookup failures into HTTP statuses, so all three kinds behave the same. Catching everything and returning 404 would also hide real faults, so I want only the "does not exist" case mapped.

The test signs in as the owner and creates a fresh repository called "webmissing". It gets a bearer token from /api/v1/login. It then requests readme.txt under branch/nobranch, label/nolabel and a changeset with a random GUID, and asserts 404 for each. The repository itself exists, so the only thing missing is the spec, which is the case I care about.